The rules test suite covers swiping and other gameplay, but not the pause panel or the floating labels over waiting heroes. Nothing checks that pausing stops the game, that the panel shows the current SFX and music mute state, that the SFX toggle flips both the setting and its on/off icon, or that resuming hides the panel and restarts play. Nothing checks that labels are handed out fairly when there are more waiting heroes than labels. Both areas need tests so later changes cannot silently break them. The test scene should also open the pause panel with its quit warning hidden.

The game UI controller already exposes pause, resume and SFX-toggle handlers, and it has ShowHeroLabelOver and CloseHeroLabelOver for waiting heroes. The pause test drives the UI the way a player would, with Program.Run("tap GameUI ..."). The scene fixture builds the GameUI hierarchy, including Pause with SFX/Music On/Off children and a QuitWarning, and turns off Pause, ReviveConfirm and GameEnd. It leaves QuitWarning active, so the pause panel in tests probably opens with the warning showing. I'll switch it off alongside the others so that opening the panel starts from a clean state.

For the pause test I start with SetGaming(true) and read the current IsSfxMute. I don't assume its value, because GlobalData is probably shared across tests. After tapping pause, the Pause object should be active and IsGaming false. SFX/On and Music/On should reflect the inverse of the mute flags. One tap on the SFX toggle should invert IsSfxMute and make SFX/Off match. A second tap restores the original value so nothing leaks into other tests. Resume should hide the panel and set IsGaming back to true.

The label test probes the pooling behaviour. I put exactly two inactive label instances from StageLoader.Instance.heroLabelPref under HeroLabelRoot, then ask for labels over three heroes. The first two should take both labels, and the third gets none. Closing the first hero's label should deactivate child 0. Asking again for the third hero should then reuse that freed label. This pins the promise that a freed label goes to the next waiting hero. Closing the remaining two should leave both labels inactive. The hero objects go into _scene so the test's cleanup destroys them.

I'm not building the labels through a real stage load. Instantiating the prefab directly keeps the pool size fixed at two, which is what makes the shortage case testable. Asserting by child index assumes the controller scans HeroLabelRoot's children in order. That assumption still needs a look in the controller. If the controller picks labels some other way, the assertions should count active children instead of checking fixed slots.